Several comments in the enum serializers contradict the switches they sit above. The ArtikulType reader's summary gives the wrong accepted range. The SkillId default case says numbers outside 0 to 2 throw, yet cases 3 and 4 exist. The BonusItemType summaries talk about "chest kinds" and a `chest_4` member. The MoneyType comments say only 0 to 2 are stored and that 2 reads back as `POINTS`. These comments are meant to document the on-wire numbers that saved data depends on. They should name the real enum members and the real accepted ranges, so nobody renumbers or extends an enum based on wrong notes.

The code itself is fine. Each Write maps enum members to fixed wire numbers, and each Read maps them back, with a default branch that calls ThrowEnumException. The comments around these switches have drifted from them. In the SkillId read, the cases visibly run up to SKILL_RADAR_RADIUS at 4, but the default comment still says 0 to 2. The BonusItemType summaries use a vocabulary of chests that does not match the enum. The MoneyType comments describe three values and a POINTS member. The BonusItemData reader elsewhere already accepts 0 to 3 and maps 2 to MONEY_TYPE_GEMS and 3 to MONEY_TYPE_ESSENTIAL.

I am fixing only the comments and leaving behaviour alone. The wire numbers are what stored records hold, so touching any case to match a comment would change the meaning of saved data. The comments are the part that is wrong. Each corrected comment should state the range its switch actually accepts: 0 to 6 for ArtikulType after reading its cases, 0 to 4 for SkillId, 0 to 5 for BonusItemType, 0 to 3 for MoneyType. Any example member it gives should be the one the switch really produces for that number. For BonusItemType, stored 3 yields TYPE_BONUS, and "six item types" still matches 0 through 5.

The same stale wording appears in the other serializer files that handle these enums, and it should be corrected there as well. Those files still carry names like Gold, Food, Artikul, NpcQuest, SOFT/HARD and None. They should name PIXELMON, TRAINER, TYPE_NONE, TYPE_EXP, COINS/GEMS/ESSENTIAL and COMMON, so every copy of the wire-format notes agrees. One writer comment describes NONE, COINS and GEMS as 0 to 2. I will leave the fact that ESSENTIAL also exists to be checked against that writer's own branches rather than assume it.

Since nothing executable changes, no new behaviour needs testing. A round-trip test per enum would still help. It would write each member, read it back, and assert the fixed wire number, then check that one past the highest documented value throws. That pins the numbers the comments now claim, so future drift between comments and switches gets caught.